The collection hash helper hashes each item with GetHashCode, even when the item is an updatable model that has its own content hash. So changes inside such items probably do not change the collection's hash, and change detection misses them. Updatable items should hash by their content. The helper should also be callable directly on a collection.

Today CalcHash folds result * 397 ^ itemHash over the items. Each item's hash comes from the selector when one is given, otherwise from GetHashCode, with 0 for a null item. A null sequence gives 0. For models implementing IUpdatable<T>, GetHashCode is probably not tied to their state, so the folded value does not show content changes. I will keep the selector first, so callers who pass one see no change. Without a selector, an item that casts to IUpdatable<T> uses its CalcHash. Any other item keeps GetHashCode. A null item fails the cast and still gives 0. The cast is to IUpdatable<T> with the element type itself, so an item updatable over some other type still falls back to GetHashCode.

I am also making items a this parameter, so calls can read as list.CalcHash(). Calls in the old static form still compile. That only works if the enclosing class is static, non-generic and not nested, which I need to check. Tests should pin four things: mutating an updatable item changes the collection hash, a selector overrides CalcHash, null items contribute 0, and null or empty input gives 0.